The persistence class for AccountAdjustment carries imports it no longer needs. It also refers to Customer and AppUser by their bare names, which can resolve ambiguously across the imported namespaces. The file should build cleanly, bind both names without ambiguity, and keep its behaviour.

Today the file imports TORSATRA.Framework.Data and TORSATRA.TALLETRA.SDK.Decorators. As far as I can tell, nothing in the persistence code uses either, so both go. It also imports both CustomerInfo and BusinessInfo and uses the simple names Customer and AppUser. That holds only while no other imported namespace declares a type of the same name. I am probably about to introduce such a clash, since neighbouring AccountInfo and AppointmentInfo files are getting the same fix for Customer, Contact and Resource.

I would rather add alias directives inside the namespace block than fully qualify every use in the method bodies. Aliases pin each name to CustomerInfo.Customer and BusinessInfo.AppUser at one point, leave the code below untouched, and match how the sibling files are handled. A test only needs to confirm the project compiles without ambiguous-reference errors and that AccountAdjustment loads and saves exactly as before.